The ATM socket link is fragile. One failed or odd incoming connection stops the server from accepting any more ATMs, and the error is thrown from a background callback. Clients are added, removed and iterated from different threads without coordination. Removing a client that is already gone throws. Disconnecting a dead socket can fail. Packets whose length passes 255 bytes get a wrong checksum. The other packet builder lays out its header differently from the main one, so the two sides disagree on where the length and command bytes sit. I want the link to keep running and to frame packets consistently.

Today `AcceptCallback` calls `EndAccept`, registers the socket and only then calls `BeginAccept` again. If anything before that re-arm throws, the catch block logs the error and rethrows a new exception. `EndAccept` itself throwing, for example because a peer resets mid-handshake, is one such case. The rethrow happens on a thread-pool callback, so nothing above can catch it, and the listener never accepts again. The fix I want is to log and continue. I'll move the re-arm into a `finally`, which runs once on every path. If `RemoteEndPoint` throws before the re-arm, that path still re-arms exactly once. I'll drop the rethrow so a single bad connection costs only itself.

`ClientController.Clients` is a plain static `List<Client>`. Accept callbacks add to it and disconnects remove from it. `Send`, `SendToAll` and `IsConnected` enumerate it, and all of these can run on different threads. Enumerating during a mutation throws, and concurrent `Add` can corrupt the list. I'll take a lock on the list object itself around every access. I'll build the `Client` outside the lock so the constructor doesn't run while holding it. That avoids trouble if the constructor starts receiving. A separate lock object would also work, but locking the list is simplest, since every access goes through it. `RemoveClient` currently does `RemoveAt(FindIndex(...))`. A missing id makes `FindIndex` return -1, and `RemoveAt(-1)` throws. That can happen if disconnect runs twice for the same client. `RemoveAll` by id is naturally idempotent. The sends inside the lock are `BeginSend`, so they don't block long.

In `Disconnect`, `Disconnect(true)` asks to keep the socket reusable. Nothing here reuses a client socket, and it can throw on a socket the peer already dropped. `Close()` releases the handle, which is what we actually want.

Both packet builders pass `(byte)(byteData.Length - 1)` to `Helper.CRC8`. Any packet longer than 255 bytes gets its length truncated, so the CRC covers only part of the frame, and XML payloads easily exceed that. I'll pass the int length directly. I still need to check that `Helper.CRC8` takes an int count, or widen it. The second `Send(pack_num, command, xml)` builds a 10-byte header with the length at offsets 7–8 and the command at 9. The first builder writes the length at 6–7. I'll shrink the header to nine bytes, write the length at 6–7 and the command at 8 so both builders agree. Nothing else should depend on the 10-byte layout, but I'll check any parser that reads these offsets.

Alongside this, the packet processing path swallows exceptions silently. I'll log them as "Packet processing error." so malformed device states are visible. The transaction XML should also be formatted with the invariant culture so amounts don't pick up a locale decimal comma.

A test should send a malformed `<DeviceState>` from the simulated ATM and check two things. The service still acknowledges with 0x5B, and the log gains a "Packet processing error." entry. The connection must survive, and later valid device states must still be processed. It would also be worth pinning a payload over 255 bytes to check that its CRC validates. A reconnect after a dropped client should likewise be accepted, which shows the accept loop keeps running.